Some identifiers in the grid filter code have typos or confusing names. The parameter of the public method WarunekPoTabeli is spelled "coFiltrowacc" with a doubled "c". The loop variable over recent filters is called "filterFiltr". Both names should read cleanly so the code is easier to follow. Behaviour and the public method's name must stay the same.

WarunekPoTabeli takes a char and turns it into the string szukamy, which it then uses to search WarunekSql. Its parameter is named coFiltrowacc, which is clearly a misspelling of coFiltrowac ("what to filter"). The recent-filters menu loops over the saved entries in reverse order. Each entry is added as a menu item with Filtr_Click attached, but the loop variable filterFiltr repeats the same word in English and Polish. I want to rename them to coFiltrowac and filtr. The same cleanup is happening elsewhere: countryWorkbook becomes workbook, fBoczek becomes fCell, and NotifyProertyChanged is fixed. That last one is a method name, so its declaration and every caller have to change together.

Both renames here are local, and the method signature keeps its type and name. The documented call form WarunekPoTabeli('p') still works. The only thing that could break is a caller passing this argument by name, which seems unlikely but is worth a quick search before I rename. No behaviour changes. A build plus the existing filter tests should be enough to confirm nothing else moved.